When a dictionary is set on the CAD view but the selected language is null rather than an empty string, the viewer still tries to translate its window title and toolbar/menu texts. The designer texts should stay whenever no language is chosen, whether null or empty.

Right now the title in both the constructor taking a node (via m_uzel.Strom.CadView) and the one taking cadView is translated when Slovnik is not null and SlovnikVybranyJazyk differs from "". In another file, the print and save tooltips and menu items use the same guard. A null language passes that test, so PrelozSlovo gets called with null. How PrelozSlovo handles a null language still needs a look. It probably throws or returns nothing useful, and either way the designer title would not survive as the comment promises.

I replace each comparison with !string.IsNullOrEmpty(SlovnikVybranyJazyk). That treats null and "" the same and keeps the existing Slovnik null check as it is. I keep the checks inline and change every place that uses the pattern, so the forms stay consistent. A test should cover three cases: a dictionary with a null language, a dictionary with an empty language, and a dictionary with a real language. The title and texts should stay as designed in the first two and be translated in the third.